The helper that finds which directory control a file-system event belongs to has a misleading name and parameter. It says it matches on control text, but it actually matches the event path against each control's Tag. That makes the watcher code hard to follow and easy to get wrong. The helper and its parameter should be renamed to match what it really does, with no change in behaviour.

Today DirectoryOnChanged and DirectoryOnRenamed pass e.FullPath to GetControlByTextStartWith, and its parameter is called controlName. But the match does not use control text or names. It checks whether the changed path starts with the control's Tag, trimmed of any trailing separator and then given exactly one separator back. Text matters only afterwards, as the not-empty check that decides which match gets blinked. So both the method name and the parameter name describe the wrong thing. The doc comment already explains the real behaviour: it blinks matches itself and returns null.

I'm renaming the method to GetControlByTagStartWith and the parameter to changedPath, and updating both call sites in the event handlers. I'm leaving the logic alone on purpose. The trailing-separator handling, the try block and the null return all stay as they are, because this is a rename only. I still need to search the project for any other caller of the old name, since a missed one would break the build. Any test should confirm that the blink behaviour is the same before and after the rename.